In WriteToMesparMoadonCal, the local string that collects error text from GetFilePath and GetMesparMoadonCal has the vague name `text`. Because of that, the conditions that check for a missing file or a blank message read as if they inspect some content string. The variable should be renamed so its purpose is obvious, and the method's behaviour should not change at all.

Right now WriteToMesparMoadonCal declares `text` as an empty string and passes it as an out argument to GetFilePath when FP is given. It then passes it again as an out argument to GetMesparMoadonCal along with the resolved FILE_PATH. After that, `text` is only used in the guard: PRUtility.Helper.IsFileNotExist(text) on one branch and string.IsNullOrWhiteSpace(text) on the other, and both decide whether a null stored object still lets the write go ahead. The value is clearly an error message, yet the name hides that. A reader could easily take it for file contents, which makes the comment about reaching CompareTo on a null object harder to follow. I'm naming it `err` to match the role the two out parameters seem to play.

This is a rename of a local inside one method, so no other file needs to change. I'll replace every use inside the method and leave the comments alone, because they already describe the error-based logic. The condition order and short-circuiting stay exactly as they are. That includes the existing path where a null object with a non-blank, non-"file missing" error reaches CompareTo and ends up returning false through the catch. No new test should be needed. The existing tests for the missing-file, blank-error and newer-object cases should still pass unchanged.